When the SV gross is positive and the combined income stays under the ceiling, the Pflegeversicherung calculation charges only the pensions. VBEZ/LAK, gross plus Arbeitseinkommen, and Sonstige are summed into the total but get no contribution. As a result, members with modest income come out underbilled. Under the ceiling, every income type should be charged in full, as it already is on the other paths.

In this PV calculation the positive-gross branch adds up pensions, foreign pension, VBEZ, LAK, Arbeitseinkommen, SVBrutto and Sonstige into summeBeitragsparameter. In the else case that stays under the ceiling, it then only sets writableRente from berechneBeitraegeRente(). writableVBEZ, beitragArbeitseinkommen and beitragSonstige keep whatever value they had before reaching this branch, probably zero, so those incomes add nothing. The header comment even states that behaviour for Arbeitseinkommen and Sonstige. Nothing has to be capped on this path, since everything fits. The fix is to charge each part in full directly: VBEZ and LAK through berechneBeitraegeVBEZ with the GKV ceiling, (SVBrutto + Arbeitseinkommen) times beitragssatzPV, and Sonstige times beitragssatzPV, each rounded with roundDefault. I'm not reusing the proportional distribution from the above-ceiling path, because distributing a sum that fits entirely gains nothing.

beitragssatzPV already includes the kinderlos surcharge through getBeitragssatzPflegeAN when isPflegezuschlag holds, so here I don't add the surcharge separately. The other year modules that handle it separately need their own look. The same gap exists in the KV classes and in the other years, so those get the matching branch too. I'll also reword the comment so it says the restriction applies only above the ceiling. Tests should cover: gross plus VBEZ plus Sonstige below the ceiling, with each part charged at the full rate; the same case with Pflegezuschlag set; and a case just above the ceiling that still behaves as before.